Users need their own profile page to hold their display, first and last names, their list of delivery addresses (fax numbers, e-mail addresses and so on) and which kind of address they prefer. All of this should be saved and should come back on the next visit. Saving must be refused when no address of the preferred kind is left, with the notice "There is no Fax address for the preferred kind of address." (naming the kind). A good save should show "Profile is saved". Otherwise faxes may be routed to a kind of address the user does not have.

The profile page takes names and a preferred address type, and addresses come in from the address dialog, which runs in a window of its own. Saving has to write the user's names, preference and full address list in one go. It must also refuse a preference that none of the kept addresses matches. I am putting the write in a single business call. It checks the kept addresses (those not marked removed) against the preferred type before touching the database. Then it updates the user row, deletes the user's address rows and inserts the kept ones again, numbering their sequence from 1 in order. Diffing row by row against the stored list would need matching of address IDs. Replacing the whole set is simpler, and it keeps xSeq dense after a removal.

Addresses go through parsers. A typed fax number such as "+1 (555) 010-0100" is shown as typed but stored as "+" and digits. An e-mail address carries its file format as a ";fmt=" option. So the canonical column and the grid text differ, and the test should check both.

The test drives the real flow. A second client signs in as the same user and stands in for the dialog window. It posts "Add and close" on the toolbar and reads the arguments of addrWinCallBack from the response. It then posts them to the profile page's ajax manager as "addr" plus the two values, as the page's callback would. Saving first with the preference set to Fax and no addresses must give the missing-preferred notice. After a fax with "receive notification" ticked and a PDF e-mail are added, the grid shows the number as typed and the save reports "Profile is saved". A direct query then has to read back the names, preference 2 and "2:+15550100100:true:1,1:pat@example.test;fmt=PDF:false:2". That pins the canonical forms, the NOR flag, the option suffix and the sequence order in one string.

The last case reloads the page so that the list comes from the database and not from page state. It deletes the first grid row, which is the fax, and saves again. The e-mail remains, but the preferred kind no longer has an address, so the same notice must appear. The page code, the dialog and the data-source lists for address types and printers also need wiring, and probably need a look to make sure they match what the test posts.